The adaptor's database operations fail when the workstation names a database by its bare file name, such as "D-ViewCamAlm.sdf", instead of a full connection string. The adaptor hands that value straight to the SQL Server Compact connection, which cannot open it, so reads, updates, deletes and SQL commands against the alarm, event, manual and schedule databases break. A bare file name should open the file of that name in the same folder as the Basic database, and a real connection string should keep working exactly as it does today. Every operation in the adaptor needs to follow this rule.

Every operation in this adaptor builds its own connection the same way. That includes the table load, the keyed adapter fills, the keyed command, and the plain non-query and query paths over a SQLCommand. Each one passes the ConnectString value it receives straight into a new SqlCeConnection. That only works if the caller sends a full connection string. The workstation sends bare database file names like "D-ViewCamAlm.sdf", and a bare name is not a valid connection string, so opening the connection fails.

The shared UniDBConn.Connection class already holds Conn, and its ConnectionString points at D-ViewCamBasic.sdf. The split databases sit in the same folder as that file. So I can get the right connection string by taking Conn's string and swapping the Basic file name for the requested one. I will put that rule in one static helper, Connection.ConnectString, next to Conn. Writing the path logic in every method here would mean six copies of the same rule. Changing each caller to send full strings is not practical, because the workstation decides what it sends. The helper treats any value that contains '=' as a connection string and returns it unchanged, so existing callers keep working. Each of the six connection constructions here then calls the helper.

There are edge cases. The replace is plain text. If Conn's connection string does not contain "D-ViewCamBasic.sdf", it is returned unchanged, and a bare name silently opens whatever database Conn names. That is worth a look before relying on it. A file name that happens to contain '=' would be treated as a connection string. That seems unlikely for database file names. Conn has to be set up before any bare name is resolved. Probably it always is, but a call that arrives before setup would fail when it reads Conn.ConnectionString. The comparison is case-sensitive, so a differently cased Basic file name in the connection string would not be replaced.

A test should check two things. A bare name like "D-ViewCamAlm.sdf" should resolve to Conn's connection string with only the file name changed. A string containing '=' should come back unchanged. An end-to-end test could make the databases in an empty DB folder and then run a query, an update and a delete against one of the split databases by bare name.